The kiosk back-office tabs load their markup through a component URI whose name has to match a compiled BAML entry in the assembly's resources. If a XAML file is renamed or moved and the two names drift apart, a tab fails only at runtime when it opens. We want the test suite to catch any mismatch between the markup the controls ask for and the markup the assembly actually contains.

The existing tests in BackKioskTests cover ConfigurationPlugin's settings handling, such as MenuGroup coming back null for a broken settings file. Nothing checks the markup wiring. Each control's InitializeComponent loads "/ObriRel.Back.Kiosk;component/<name>.xaml", and WPF resolves that to "<name>.baml" inside ObriRel.Back.Kiosk.g.resources. A rename on either side only shows up when someone opens the tab.

I would rather not instantiate every control, because that needs an STA thread and a dispatcher and would probably be fragile in a test run. Instead I read the keys of g.resources with a ResourceReader. I find the requested names by scanning the assembly file's bytes as UTF-16 text for ";component/…xaml". User strings are UTF-16 but can start at either parity, so I decode from offset 0 and from offset 1. I map each match to its .baml name, sort both sides, and require the two sequences to be equal. Equality catches markup that no control loads as well as loads that point at nothing. The regex needs to allow "/" so that nested folders still match.